Reading ReportPageHeaderImage or ReportConcludingImage throws a null reference exception when no report system settings have been stored yet. Callers such as report rendering should instead get null back for these images, so that a fresh system without settings still works.

Both image properties call GetReportSystemSettings() and dereference the result directly. The existing comment on ReportPageHeaderImage already admits the problem: when nothing is stored, GetReportSystemSettings returns null, and the property throws. ReportConcludingImage has the same flaw without the comment. A missing image is an ordinary state, so I want null back rather than an exception. I'll keep each read doing a single GetReportSystemSettings call into a local and return null when it comes back null, otherwise the image string. Each read still opens its own unit of work, as the comment says, and I'll reword that comment to describe the null return.

I could have made GetReportSystemSettings return an empty settings object instead. That would change what its other callers see, though, so I'm keeping the fix inside these two getters. Callers of these properties probably need a check that they handle null, because before this they could only get a value or an exception. Tests should cover both properties: null when no settings are stored, and the stored value when settings exist.